The resource schedule part of the fourth schedule form still uses the old names for the shared settings and main-form context. These are the filter text, the clause builder, the language helper, the record limit, the date picker, the day span and the status label. It also uses the old names for its own title-bar and time-item routines. Other schedule forms also still use the old names, so they and this form will all stop building once the old members go. The form should use the current API throughout. Filtering, loading, the title bar and the status text must behave exactly as they do now.

The resource-timeline code in ScheduleForm4 reads AppSettings.FilterText in two places. When its length is over 2, it checks the first character: "#" means no extra filter, "\" means a resource_title LIKE clause on the remainder, and anything else becomes a general AND clause. Each clause goes through AppSettings.BuildFilterClause. Titles pass through AppSettings.DefaultLanguage. The query is assembled from AppSettings.RecordLimit plus encoded fragments from StringDecoder, which I leave as they are. After loading, Fill_Titlebar gets a date range built from dialog_Currentfromdate and DayCount on Reporting.MainForm.AppContext. Define_Appointment_Status shows "Filling resource schedule" during the fill and is cleared afterwards.

The need is consistency, not new behaviour. The sibling code in ScheduleForm2 and in another part of ScheduleForm4 still uses FilterText, BuildFilterClause, DefaultLanguage, RecordLimit, BatchEndDate and BatchDays too, though ScheduleForm2 already calls JoinColumnValues in one place. This file is one of several left on the old vocabulary. If the old members are dropped from AppSettings and the main form, this partial class stops compiling. If both sets linger, the two halves of the same form could read different state. I want one source for the filter text and the date range across every schedule form.

I'm doing a straight rename at each call site rather than keeping the old names as forwarding aliases. Aliases would preserve two spellings of the same setting, and the other files are moving to the new names as well. Call by call: FilterText becomes ExtraFilter, BuildFilterClause becomes JoinColumnValues with the same four arguments, and DefaultLanguage becomes CleanValue. RecordLimit becomes RetryCount, and Define_Appointment_Status becomes StatusLabel2. dialog_Currentfromdate.Value becomes DatePicker.Value, and DayCount becomes CurrentTabIndex as the day offset. The form's own routines follow suit: Fill_Titlebar becomes SetupCalendarView and Fill_Resource_Time_Item becomes DateFill. Their arguments stay the same (the date pair and three False flags, and the session id with the row index). Some of the new names read oddly for what they carry, especially RetryCount inside the SQL and CurrentTabIndex as a day count. The other ScheduleForm4 code currently pairs BatchDays with BatchEndDate.Value for its date offsets. Still, I need to confirm these members hold the same values the old ones did, not just matching types.

The edge cases stay as they are. A filter of 2 characters or fewer adds nothing. A leading "#" still adds nothing. A leading "\" still strips one character before building the LIKE clause. These branches only swap the property and helper names, so the length check, the first-character tests and the string pieces around them stay unchanged. The showblank guard on the title-bar call also stays. The early exit on SelectedIds and the choice of which encoded query to run are untouched apart from the RetryCount argument.

Beyond this file, I still need to look at AppSettings and the main form. The renamed members must exist with compatible signatures. JoinColumnValues must accept (Nothing, Nothing, String, False) the same way BuildFilterClause did, and the overload that takes a DataRow array is already used elsewhere. SetupCalendarView and DateFill must be defined on ScheduleForm4 with these parameter lists. Any other callers of the old names across the project probably need the same treatment before the old members can go.

A test should check several things. Each filter prefix should produce the same clause text as before for a given input, including a filter 2 characters long or shorter and the "\" and "#" cases. The resource query should carry the same numeric setting. The title bar should get a range from the picker date to that date plus the configured day offset. The status label should show the fill message during loading and be empty afterwards.